When an order line carries a discount and is shipped through packages, the delivery lines built from it have the wrong net total and net price. Only a single unit's share of the discount comes off, however many units ship. VAT on the same line already uses the full per-unit discount, so the net figures disagree with their own VAT and with the order. Delivery lines should show a net total of the shipped quantity times the discounted unit price, a matching net price, and header totals that agree.

When a package waybill is built from an order line, the code computes DISCOUNTTOTAL as the order's discount divided by the order quantity, times the shipped quantity. That part is right. NETTOTAL, however, is quantity times CURRPRICE minus one per-unit discount, because the parentheses close too early. NETPRICE repeats that expression and divides by quantity, so it is off too. VATTOTAL already uses quantity times (CURRPRICE minus per-unit discount) times VAT, so the line contradicts itself whenever quantity is above one.

The fix I want is to move the parentheses so the subtraction happens per unit before multiplying by quantity, in both NETTOTAL and NETPRICE. That keeps them in the same form as VATTOTAL, and I see no need to rework the calculation. The zero-quantity branch that sets NETPRICE to 0 stays, so the division is still guarded. Since the discount is prorated per unit, a partial shipment should get only its share. Lines with no discount are unchanged, because the per-unit discount is zero.

The package test currently uses no discount, so it cannot catch this. I will give order item 1 a DISCOUNTTOTAL of 3 and assert DISCOUNTTOTAL, NETTOTAL, NETPRICE and VATTOTAL per delivery line. Item 1 ships 3 units at 10, so I expect a discount of 3, net 27, net price 9 and VAT 4.86. Item 2 keeps 0, 40, 20 and 3.2. The header should then read VATSUM 8.06 and TOTAL 75.06. How the header reaches that total is probably worth a quick look, but the test pins it either way.